The ST monitor code aliases FrameworkTypes to Mileria.GXW3.Entity.Managed.Framework.Types. That namespace is being dropped, and its empty placeholder goes with it, so this file will stop compiling. It needs to resolve the NoBubbling-style type constants from where they now live.

This file's using directive points FrameworkTypes at Mileria.GXW3.Entity.Managed.Framework.Types. The only thing keeping that name resolvable is an empty placeholder namespace, and that placeholder is being removed. Once it goes, the alias fails to bind. Sibling ST files now take NoBubbling from Mileria.GXW3.Entity.Managed.Base.Types, so that is where the type constants live now. Retargeting the alias there is the smallest fix. Every FrameworkTypes.X reference in this file keeps its spelling and rebinds to Base.Types.

I could fully qualify each use instead, but the alias already serves that purpose and the sibling view file keeps the same alias. What I still need to check is that every member this file reads through FrameworkTypes actually exists in Base.Types. If one is missing, the compiler will report it, so a clean build of the ST monitor is the real test.